A business item built from a business object definition loses track of that definition once it is constructed. Code that later works on the item, such as picking logic on its lines, cannot reach the definition it came from. The item should keep it available, without ever sending it to API clients.

Today the BusinessItem constructor that takes a BO.BusinessObject copies what it needs and then drops the object. It takes WorkflowID, the header properties with their default values, DataType and Required, and one empty SubBusinessItem per child group. Anything downstream that needs more from the definition has to look it up again. Items that clients post through the parameterless constructor never had a definition at all. I'll keep a reference to the BusinessObject on the item and set it in that constructor. I'll mark it [JsonIgnore] so the response shape stays the same and the definition is not bound from incoming JSON. It stays null for client-sent items.

Callers must therefore handle the null case, not assume it is set. The line-level helpers being added alongside, such as GetRemainingQuantity and the DistNumber, BinAbs and similar accessors, probably go with the code that uses this reference. That code still needs a look. A test should pin down three things: the property holds the given object after construction, it is null via the parameterless constructor, and it is absent from serialized output.